The item and monster tests that check the game's own sell and power-up figures also post to the server's sell, buildup and evolution endpoints. That mixes two concerns. They should check only what the game computes from the master rows.

Today ItemSellValueIsTheMasterPrice checks that the sell controller totals picks to SellRupeeValue. It then adds an item on the server, posts item/sell/ with a held id and 999, and checks the returned user_rupee and the emptied items list. The monster test works the same way. Its name covers sell value, buildup and evolution, and it posts monster/sell/, monster/buildup/ and two refused evolutions. So one failure on the server side breaks a test whose subject is client arithmetic, and the server rules ride along untested in their own right.

I am trimming both tests so they stop at the game's figures. For the item test that is 200 for the picks. For the monster test that is level 10, sell value 100, buildup rupee 20 and exp 88. I am also renaming the monster test to SellValueAndBuildupRules and rewriting the comments to match. The server assertions I drop still need a home: the unknown-id skip, the rupee credit and charge, the 18050 exp and the evolution refusals. I should check that server-side tests cover them before I drop them here.